The dialog that reconciles a user's touch navigation settings with a page set's button preference no longer builds against the current navigation-type and settings definitions, because the navigation values it assigns were renamed. It should compile again and behave exactly as before: a button-preferring page set gets button navigation with buttons on, and everything else gets swipe-style navigation with buttons off.

Right now the view model sets TouchNavigationType in three places. When pageSet.PreferNavigationButtons.Value is true, it assigns NavigationType.ExplorationButtons and turns UseButtonNavigation on. Otherwise it assigns NavigationType.Continuous with buttons off. The path that switches a non-touch user to touch sets AccessMethodType.Touch, then Continuous with buttons off, then calls Save(true) and close(). The navigation type has probably been reworked so that its button member is now NavigationButtons and its continuous member is now Swipe, and it probably lives under Snap.Core.Common. That is why this file needs that namespace imported.

The fix is to keep the mapping one-to-one: the button value becomes NavigationButtons and the continuous value becomes Swipe. The UseButtonNavigation pairing and the save-and-close flow stay untouched. I could add old-name aliases to the enum instead, but other view models are moving to new names such as PageType.Grid, so aliasing here would be inconsistent. The comments still say "continuous navigation". That is harmless, but worth a look. Tests should check that each branch sets the expected type together with the expected UseButtonNavigation value, and that the switch-to-touch path ends on Touch plus Swipe with buttons off before saving.